Two problems in the settings window. Ticking the option that hides the third column of the FMEA grid in Form4 fails instead of narrowing the column. And on the lists tab, edits the user makes to the element lists are not written anywhere, so they are lost. Hiding should narrow the column without error, and the save button should store the edited lists and confirm it in the user's language.

The CheckBox2 handler sets `frm4.DatagridView1.Columns.Item(2).Width` to 0 when checked. A DataGridView column will not take a width below its `MinimumWidth`, so the assignment probably throws. The cleanest fix is to set the width to that column's own `MinimumWidth`. The column then collapses as far as the grid allows and no fixed number is hard-coded. Setting `Visible = False` would also hide it, but the unchecked branch restores only the width, so the two branches would stop matching. The unchecked branch still restores a fixed 100 rather than the earlier width, and I am not changing that here. The handler also still needs Form4 to be open.

For the lists tab I am adding a `Button2.Click` handler. It writes `DataGridView1` to `Settings\Elements.txt` under `Application.StartupPath`, reusing `Form9.SaveGridDataInFile` rather than writing a new writer. I still need to check that this helper's output matches the format the program reads the lists back in. The handler follows the file's existing pattern. It turns `Main.Komunikat` green, enables `Main.Timer1`, and shows an upper-cased Polish or English message depending on `CheckBox12`. On error it goes to `Main.ErrLog` with "Form7.Button2.Click". Tests should check that ticking CheckBox2 leaves column 2 at its minimum width with no error. They should also check that clicking Button2 creates or updates `Elements.txt` with the grid contents and shows the right message.